The OLAP report's member context menu no longer builds against the current Olap.Data library, because that library has renamed the aggregate value of its parallel-period option. The report still needs its "Aggregate" menu item to behave as it does today. The item should be offered for a member with no functions, show as checked when the member is aggregated, and switch a member between aggregated and not aggregated, for both ordinary members and CV range members. Nothing the user sees should change. The code just needs to compile and behave the same against the updated library.

Right now this report compares and assigns Olap.Data.ParallelPeriodOption.Aggregate in several places. It decides whether to offer the aggregate entry when a member's ParallelPeriod is aggregate and its Functions collection is empty. It sets the Checked state of the "Aggregate" ToolStripMenuItem in two menu-building paths. In the click handling it toggles ParallelPeriod, once for a regular member and once for a Connectors.Olap.CVRangeMember taken from the menu item's Tag. The library now exposes that value as PP_Aggregate. Every reference to the old name therefore breaks the build, though the intended logic is fine.

The same library update runs through other parts of the project. IconSetAppliesEnum None and Series values gain an ISA_ prefix, the PivotAxisIndex undefined and filter values are renamed, and properties such as PivotAxes, PivotExceptions and MeasureAxis change names. So this is a mechanical follow-up to a renamed API, not a change in behaviour. Each reference to the old aggregate value becomes PP_Aggregate. ParallelPeriodOption.None keeps its name and its uses stay as they are.

I could alias the old name, for example with an Imports alias or a local constant mapping Aggregate onto the new value. That would hide the library's naming and leave this file out of step with the others, which all use the new names directly. Renaming at each call site keeps the code honest about which API it targets and avoids a second name for the same value.

The toggle handlers need care. They flip only between aggregate and None, and any other ParallelPeriod value is deliberately left alone, as the existing comment says. After the rename the If and ElseIf must still compare against the new aggregate value first and None second. A slip that compared None in both branches, or assigned the wrong value, would quietly break toggling in one direction. The two handlers, for members and for CV range members, have to stay symmetric. The Checked expressions must use the same new value so that the checkmark matches the state the handler sets. I should also search the rest of the project for leftover uses of ParallelPeriodOption.Aggregate, since other files probably reference it too.

A test should check several things. A member with ParallelPeriod set to the aggregate value and no functions gets the aggregate entry, shown as checked. Clicking it moves the member to None, and clicking again moves it back. A CV range member follows the same round trip. A member whose ParallelPeriod is some third value is left unchanged by the click. Above all, the project has to compile against the updated Olap.Data library.